When a 16-bit-per-channel PNG is added, for example as a page built from images, it is passed to PDFsharp unchanged, and PDFsharp cannot read it. Such PNGs should be converted to an ordinary 8-bit PNG so they embed correctly. JPEGs and the PNGs PDFsharp already reads should stay byte-for-byte untouched.

Right now `ToPdfCompatible` returns the input unchanged whenever `IsJpeg` or `IsPng` matches. Only other formats such as BMP and GIF go through `SKCodec` and get re-encoded as PNG. The trouble is that PDFsharp's PNG reader only handles 8 bits per sample, plus palette images at 1 or 4 bits. A 16-bit PNG gets through the signature check and fails later, at embed time. I could re-encode every PNG, but that throws away the original bytes for no reason. So I'll read the IHDR header instead: bit depth is at offset 24 and colour type at 25. Anything PDFsharp can't read goes down the existing Skia path, which writes 8-bit PNG. I have to guard the length, and palette images (colour type 3) need a separate check.

For tests, the ImageLoader test should assert that an 8-bit PNG still comes back as the same array instance. The image-import test should feed in a PNG encoded from an `RgbaF16` copy, so that the conversion path actually runs.